In the deletion test for rodcis 61501, the journal assertion looks at every zurnal row for that rodcis whose tmst ends in '2'. Journal rows left from other dates or earlier test data can match too, so the expected "V2" is not reliable. The check should count only the rows this scenario writes.

The assertion in the Part014NedoplTests case builds a string_agg of operacia plus the last character of tmst. It takes zurnal rows filtered by rodcis=61501 and right(tmst, 1)='2'. The intent is that only the deleted row's delete ("V2") appears, with no update. But the filter ties on only two things, the rodcis and the last character of the timestamp. Any other journal entry for 61501 whose tmst happens to end in '2' is pulled into the aggregate. That could be an entry from another scenario or from another date. Then the string becomes something like "V2 U2" and the test fails, or it passes for the wrong reason.

The fix is to add tmst like '01.01.2026%' to the filter. That pins it to the date the scenario's rows are stamped with, which is probably the date the fixture sets. I keep the right(tmst, 1)='2' part because it still picks out the deleted row. I would rather not rely on cleaning up the journal, since other tests may depend on those rows. The expected value stays "V2", and the assertion just above it on cTab does not change.